Saving settings to XML fails when any setting currently holds a null value: the save throws partway through instead of writing the file. The save should succeed, and the other settings should still be written, so a single unset value does not block persisting everything else.

In the XML save routine of SettingsStoreBase, the loop walks Settings.Properties and writes one item element per property. Each item holds its key, its value and an attribute element with the value's assembly-qualified type name, taken from Settings[pro.Name].GetType(). The comment next to that call already warns that a null value throws there. When the value is null, GetType fails, the writer is left in the middle of an item element, and the save aborts. LoadFromXml needs that type name to pick the conversion, and a null has no type to record.

I will skip null-valued properties at the top of the loop, before any element for that item is opened. That keeps the output well-formed, with no half-written item. The property is then simply absent from the file, so on load it probably keeps its default, which still needs a check in LoadFromXml. The other option is to write a special marker for null. That would need a matching change in the load path, and LoadFromXml passes the stored string to Type.GetType, so it would also have to handle the marker. Skipping is the smaller change. I will also drop the now-stale "throws here" remark from the comment. A test should save settings where one value is null and confirm two things: the save does not throw, and the resulting XML holds every non-null item but no item for the null key.